The save code in SaveBattle has badly named methods. The redeem-code writer is spelled "SvenRedeecodeUseList", and the money-list writer, "MoneyList", does not say that it saves. Both load methods also declare an unused local, UpNum. This is a naming cleanup across the project, and saved files must come out exactly as before.

In SaveBattle, the save routine calls SaveHeroList, SaveTaskOver and SaveTask, then calls SvenRedeecodeUseList and MoneyList. The first of those two is a misspelling, and the second breaks the Save-prefix pattern. I'll rename them to SaveRedeecodeUseList and SaveMoneyList and update the call site. Their bodies stay as they are, so the section markers "6" and "7" followed by "±" are still written in the same order. LoadMoneyList and LoadRedeecodeUseList each declare an int UpNum that nothing uses, so I'll drop it.

Both methods are public, so I still need to search the project for any outside callers of the old names before renaming. The same sweep covers names in PlayerInfo (YNum becomes RechargeTaskNum) and ReadXml (RowNumber2 becomes ColumnName, RewardGroup becomes RewardGroupTextAsset). Any references to those names also need a check. No behaviour should change. A useful test saves a game, reloads it, and confirms the money list and redeem-code list come back identical, with the written file byte-for-byte unchanged.